Tidying a cable that has been filleted does not give the same squared route that an unfilleted cable gets. Its old arced shape leaks into the result. Tidy should square a filleted cable into straight runs with no arcs left.

In `Tidy`, `verts` is cloned from `pline.VertexList` as soon as the method starts. That happens before the cable-info branch and before `RemoveInLinePoints` and `pline.Update()` reshape the polyline. Everything after that reads the first vertex, the last vertex and the one before last from this early copy. So the copy still holds the polyline as it was on entry, which for a filleted cable probably includes bulged vertices and the extra points the fillet brought. That is why a filleted cable does not come out clean.

I will declare `verts` without a value and take the clone right after `pline.Update()`. I am keeping a clone rather than reading `pline.VertexList` directly, so the later code still works on a separate copy as it does now. Moving the assignment means nothing in the cable-info branch may use `verts` before it is set. The compiler's definite-assignment check will flag that if it does. After in-line points are removed the list can be shorter, and the code still indexes `verts[0]` and `verts[verts.Count - 1]`, which still need at least one vertex. The test should fillet the tidied cable, tidy it again, and check that the vertices are exactly 0,0 10,0 10,4 20,4 with no vertex carrying a bulge.